In the Gabinet login dialog, auto-login does not fill the server, login and password fields before it checks credentials. A failed non-first-use attempt also leaves a stale login result behind. Existing-login initialization should run on the UI thread so the dialog behaves reliably.

When auto-login is enabled and allowed, the code calls canLogIn with the stored login, password and gabinetServer. It only writes loginBox.Text after that check succeeds. So during the check, and whenever it fails, the form shows empty or outdated fields. I will fill serverBox, loginBox and passwordBox first, so a failed auto-login leaves the user looking at the credentials that were tried. In the branch where _loginResult is not FirstUse, the method returns false but keeps _loginResult. Later code could mistake that for a valid result, so I will null it before returning.

The init path calls loadForExistingLogin directly. It probably runs off the UI thread, and loadForExistingLogin probably touches controls. Rather than marshal each control access separately, I will wrap the whole call in Invoke with a Func<InitValue> and cast the result back. That keeps the return value intact, and the existing catch still handles any exceptions. A test should check that the fields are filled after a failed auto-login and that _loginResult is null after a non-first-use rejection.